When a recipe turns an item back into one of its own ingredients, the crafting tier lookup lets that loop make the ingredient look available earlier than it really is. For example, Iron made back from IronNails plus Wood shows up too early. Each item should keep the earliest biome it can actually be reached in.

Today `TierOf` marks an item as in progress in `working`. If the same item is met again while it is still being worked out, it returns `Unknown`, and Unknown results are skipped. So a way that leads back through the cycle drops that ingredient and is judged only by the rest. In the BiomeTiers case, B is made from A and SilverOre, and the A inside B is skipped, so B takes SilverOre's tier. A then takes 3 through B, even though A really needs B, which needs A, or Barley. The true answer is 4. The Iron/IronNails/Wood recipe fails the same way.

A cycled-back item cannot come before itself, so I return `int.MaxValue` for it instead of Unknown. Any way that needs it then loses the earliest-biome comparison. A genuinely missing item still gives Unknown. An item whose ways all loop back would end up at `int.MaxValue`, so at the top level (working empty) I turn that into Unknown before it is stored. Inner results are not stored while `working` is non-empty, so a temporary `int.MaxValue` is never remembered. The BiomeTiers expectations become 4, and the doc comments need rewording. The screen test should pin that IronNails and then Iron follow SwordIron, so Iron keeps the biome of its first way.